In the user control, the IVA spin editor shows the rate as a percentage, so an entered 22 reads as a huge percent. The quantity editor shows a currency symbol, though a quantity is not money. Both should show plain numbers with two decimals.

Right now `seIva` uses the "P2" edit mask, and `UseMaskAsDisplayFormat` is true. A percent mask scales the value by 100, so a rate stored as a whole number, which `MaxValue` bounds at 100, shows as thousands of percent. `seQuantita` uses "c", the currency mask, so a quantity gets the culture's currency symbol and looks like a price. Both problems come from the mask format, not from the stored value. The simplest fix is to switch both editors to a plain numeric mask with two decimals, "n2". I don't want to rescale the IVA value to a 0–1 fraction to suit "P2", because that would change what other code probably reads from the editor.

`IsFloatValue` stays false on both editors. That probably means only whole values can be entered, so the two decimals will likely always show as zeros. I still need to check that this is acceptable. I also need to look for any formatting of these values done elsewhere. A test should confirm that an IVA of 22 displays as 22 with two decimals and no percent sign. It should also confirm that a quantity displays with no currency symbol under the Italian culture.